Exceptions in the data-access classes are logged under several different layer labels (DALC, DataAccessLayer, DB, DataAccess, Dao, Data, depending on the file). This makes filtering and grouping data-access failures in the logs unreliable. Every data-access log entry should carry one consistent layer tag.

In this receipt GetById class, both catch blocks (GetRemittances and GetRemittanceByLineId) call Log with LogLayer.DALC. They then set result.Data to null and put ex.Message into MessageRoot. Sibling classes in the same namespace, and in the Remittance.Search and Production.Bom namespaces, tag the same kind of failure with different members. Some go through the short Logger.Log form and some through the fully qualified cynevo.Setup.Utility.Logger. The fix is to pick one member, LogLayer.DAL, and use it everywhere rather than keep several aliases.

Only the layer argument changes. The method-signature strings and the Data/MessageRoot handling stay as they are, so callers see the same results. This file calls an unqualified Log, probably through a base class or a static import, and I need to confirm that it resolves to the same LogLayer enum that defines DAL. The old enum members probably become unused and need a check before any removal. A test should force a failure in each method and check that the entry is logged under DAL, with Data null and MessageRoot equal to the exception message.